The code that finds the brightest pixel in the view checks each pixel's type and then converts it with `as`, which would quietly give null if it failed. The intent should read clearly: a cast that can only fail loudly, for all four gray pixel types, with unchanged results.

Right now the loop over items tests item.Pixel with `is` against Gray16Pixel, Gray8Pixel, Gray32FloatPixel and Gray64ComplexFloatPixel. Each branch then converts with `as` and reads p.Value, or p.Abs() for the complex type, to compare against valMax and update pixMax. The `as` is redundant after a successful `is` check. It also suggests a null result is possible and handled, when a null p would only surface a line later as a NullReferenceException at p.Value rather than at the conversion. A direct cast states that the type is already known and would throw at the conversion itself.

I keep the `is` and cast pair rather than reworking the branches into pattern matching. That keeps the change small and leaves the comparison logic exactly as it is. A null item.Pixel still fails every `is` test and is skipped, as before. Other places that use the same `as` idiom probably deserve the same look. A test should confirm that the maximum item is still found for each of the four pixel types, including the complex case ranked by Abs().